Deleting a CheckList through the service's Delete override always reports success, even when the base delete removes no checklist row, and it still commits the line deletions. It should return the real result and leave nothing committed when the checklist is not removed.

Today the Delete(CheckList) override removes the LineaCheckListCollection through LineaCheckListService inside an AxTransaction. It then calls base.Delete(entity), throws away the result, calls t.Complete() and returns true. If the base delete reports no row removed, for example because the checklist is already gone, the lines are still committed and the caller is told it worked. That breaks the promise in the comment that the line deletes and the checklist delete are kept or dropped together.

I'll keep the base result in a local, call Complete only when it is true, and return it. A false result then disposes the transaction uncompleted, so the line deletes are dropped along with it. Exceptions behave as before. Callers that relied on the override always returning true may need a look. Tests should pin down two things: a failed base delete returns false and leaves the lines in place, and a successful delete returns true and removes both the checklist and its lines.